Two login UI tests each repeat the same setup by hand: create a fresh user with password "secret1", mark the account as set up under the data lock, then open the login screen. This duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place so both tests start from the same "activated new user, no segmentation yet" state, and later tests can reuse it.

Today both SegmentationAnsweredAndSkippedLeadsToTheTrainerCheckWhoseScanWaitsForTheStick and ClosingTheOnboardingsTrainerCheckShowsTheDashboardWhoseRefreshDoesNotFail open with the same block. It gets an email from NewEmail, calls server.Host.Data.CreateUser(email, "secret1"), sets user["accountSet"] = true while holding server.Host.Data.Sync, and calls OpenLoginScreen. The first test goes on to use the returned user object. The second uses only the email, which it types into NameInput. I plan to move this into one private helper in the test class. It hands back the user and gives the email through an out parameter, so both callers keep what they need. The second test can then just drop the return value.

A helper that returns only the email would not serve the first test, which needs the JsonObject. A shared fixture or constructor setup would not fit either, because the other tests in the class presumably want different starting users. The order has to stay the same: flag the account inside the lock before the login screen opens, so the app never sees a half-prepared user. Beyond that the behaviour does not change. The password "secret1" stays hard-coded in the helper, which matches what the tests type. A short comment will say this means a user with a profile but no segmentation yet. No new test is needed. The existing two should pass unchanged.